In the codex UI, each era tab shows only one entry, even when several codex entries belong to that era. Every entry should appear under its era. When read status is refreshed, the UI elements should also be rebuilt from the updated data, so the tabs match what was collected and nothing is left stale or missing.

While gathering codex data, the loop wraps the whole block that builds a CodexEntryClass in a check for whether EraEntryDictionary already holds the era. Only the first entry of each era is added to codexEntryClassList. Every later entry of that era is skipped, so the tabs built from that list later have nothing to show for it. I want to keep the dictionary as one representative per era, but append an entry class for every entry. So I drop the guard around the block and keep the ContainsKey check only around the Add, which also avoids a duplicate-key exception. Category setup follows inside the same block and will now run once per entry. I should probably look at whether it has its own duplicate guards.

The era-matching loop also requires _tab.data to be non-null. That probably drops tabs whose data isn't populated even though only the entry's era is compared, so I relax that condition. I'm assuming t_currentEra is still derived safely when the tab's data is missing, and I need to confirm that. UpdateReadStatus calls GetData but never rebuilds elements, so I add a CreateElements call after it. I need to check that CreateElements doesn't stack duplicate tabs on repeated calls. A test should pin down that an era with three entries yields three entry tabs and one dictionary key.